Units currently take extra damage from a hidden rock-paper-scissors matchup: archers beat soldiers, knights beat archers, soldiers beat knights. The game never tells players about it, so battle results seem arbitrary. Every unit type should take the same damage from every other type.

Right now `potency` looks up `civData[Victim]` and `civData[Attacker]`. When a type's alignment is "enemy", it strips the leading character from the id so an enemy maps to its player twin. It then returns 1.5f for three matchups: soldier hit by archer, archer hit by knight, and knight hit by soldier. Every other pair gets 1f. This matchup exists only here. Nothing tells the player about it, so the bonus is an unexplained damage swing. Unit strengths should come from their efficiencies in `calculateAttack` and nowhere else.

I'm keeping `potency` as a virtual method that always returns 1f instead of deleting it. That way its callers and any overrides keep working without changes. Callers probably multiply by it, so a factor of 1 is neutral, but I should check them. The substring trick and the civData lookups go away, so ids without a civData entry no longer throw there. I'll update the comment to explain why every type is hit alike. A test should check that potency returns 1 for soldier/archer, archer/knight, knight/soldier and their enemy "e" versions.